When a traced line's codes are saved, the handler reads and parses the current row's order id and line number again for every scanned code, and once more for the "replace what was stored" delete. The rows it writes and the rows it deletes should clearly share one key, read once from the row. The sales-out scanning handler has the same duplication.

Today the save handler takes `_dgv.CurrentRow`, builds one `TB_Msc_Code_ToOut` per row of `TB_Codes`, and parses `recno` and `orderid` from the grid inside that loop each time. After the loop it parses the same two cells again into `orderId` and `recNo` for the `Deleteable` call that clears the line's earlier codes before the insert. The values match because the row does not change, but the key appears in three places. A later edit to one of them could let the delete and the insert drift apart, and re-parsing per code is wasted work.

I will declare `orderId` and `recNo` once, before the loop, and use them both in the object initializer and in the delete. I considered moving only the delete's parse, but hoisting the declaration is the cleaner fix. `ID` stays parsed per code for now, since it is outside this change. Behaviour should stay the same, including when `TB_Codes` is empty, because the parse still runs before the delete. The sales-out handler gets the identical treatment. Tests should keep confirming that scanning a line a second time replaces its stored codes rather than adding to them.